The block-command tests each carry their own timer code for answering Mono's modal windows. One copy picks items in a list dialog, another types a file name into a file dialog and clicks Open. Other test classes repeat the same pattern. These copies disagree in small ways. When the answering code throws, for example because a list item is missing or a control is not found, the dialog stays open, the command under test waits, and the run hangs instead of failing. The goal is one shared, consistent way to answer dialogs, where a failed answer fails the test cleanly and never hangs the run.

The test class has two private helpers, and both start a 50 ms WinForms timer. `Choosing` waits for the first visible modal form and takes its first ListBox. It selects each named item by `IndexOf` and sets `DialogResult` to OK. `Opening` first sets Mono's last folder through `Drawing.DialogFolder`. When a dialog appears, it walks the dialog's control tree, puts the file name into the DropDown-style ComboBox and clicks the button labelled "Open". Both helpers stop and dispose the timer in a `Finally` once the action returns. The DwgCmdTests class has its own `Answer` and `AllControls` doing much the same thing for file and message dialogs.

The weakness lies in the tick handler. If anything inside it throws, the exception goes to the message loop, not to the test, and the dialog is never closed. Examples: `First` finds no ListBox, or `IndexOf` returns -1 and `SetSelected` throws. The timer has already been stopped, so nothing retries. `Act` sits in `ShowDialog` forever.

I could patch each copy with its own try/catch, but the same code exists in several test classes, so the fix belongs in the shared `Drawing` helper class, which already owns `DialogFolder`. A general `WithDialog(Act, OnDlg, Kind)` does the following:
- It finds the modal form, optionally filtered by type name.
- It skips disposed forms and picks the last matching one, which is probably the innermost.
- It runs the caller's answer inside a try.
- On failure it stores the exception, closes the dialog so `Act` can return, and rethrows with `ExceptionDispatchInfo` after the timer is disposed, so the original stack survives.

`Choosing` then becomes a thin wrapper that passes only the list-selection lambda. `Opening` goes away entirely. Its job is covered by a shared `AnswerFiles`, moved out of DwgCmdTests, which also reads message boxes and supports Save. `DataImportAppliesRowsToTheirInserts` then calls `Drawing.AnswerFiles({CsvFil}, …)`. `AnswerFiles` sets the dialog folder from the first file's directory when no folder is given, which matches what `Opening` did.

Some edge cases need attention. `AnswerFiles` runs its tick every 100 ms instead of 50. It clicks through `BeginInvoke` and marks forms with `Tag = "done"`, so a message box raised during import would be answered instead of hanging the run. Its returned messages can be ignored here. In `Choosing`, a name that is not in the list now makes `SetSelected(-1, …)` throw inside the guarded call. The dialog closes, and the test sees an ArgumentOutOfRangeException rather than a hang. `WithDialog` now looks at the last open modal form instead of the first. That should not matter when only one dialog is open, but I should check that none of the BlkTests callers nest dialogs.

Other files change too. DwgCmdTests drops its `Answer` and `AllControls` and uses the shared helpers. AppTests moves `PlgDir` and `RunHost` out, probably into a shared helper as well. Every caller of the removed private helpers needs to be repointed.

The existing block tests, the inserts through `Choosing` and `DataImportAppliesRowsToTheirInserts`, should still pass unchanged. That shows the shared helpers behave like the old ones. It would help to add a test asserting that a `WithDialog` answer that throws makes the call rethrow and not hang. It could use a list dialog with a name that does not exist, or a message box closed by `MessageOf`.